Two problems need fixing in the backend request helpers. First, log messages can arrive from request continuations on several threads before a logger is set. Those early messages go into a backlog list that nothing guards, so concurrent writes, or setting the logger while a write is in progress, can corrupt the list or lose entries. Second, when a call gets a successful HTTP answer whose body is not valid JSON, the request is never completed. The caller waits forever instead of seeing an error. Both cases should behave predictably, and a bad body should make the call fail.

Today `LogOrBackLog` checks `_logger`. If it is set, the message goes straight to it. Otherwise the message is appended to `_backLoggedLogs`, and the oldest entry is dropped once `Count` goes over `backLoggedCapacity`. `SetLogger` assigns `_logger`, replays every backlogged tuple with its recorded local time, and clears the list. These run from request continuations on arbitrary threads, so two appends can race on the `List`. A replay in `SetLogger` can also race with an append, which can throw during enumeration or drop an entry between the replay and `Clear`.

I'll lock on `_backLoggedLogs` itself in both methods. That list is the shared state. In `SetLogger`, the assignment of `_logger` goes inside the lock. That way no other thread can see the logger as null, add to the backlog, and have the entry cleared without being replayed. In `LogOrBackLog`, the null check and the call to `_logger` also sit inside the lock, so a message cannot slip between the check and a concurrent `SetLogger`. The cost is that calls to the logger are serialised. That seems acceptable for logging, and it probably also keeps ordering sane. A separate lock object would work just as well. Locking the list keeps it local, and the list is private and static.

For the hang, the continuation that handles a successful response calls `JsonConvert.DeserializeObject<TResponse>` on `ReadAsStringAsync().Result` and then `TrySetResult`. If deserialisation throws inside the continuation, the `taskSource` is never completed, so the awaiting caller hangs. I'll wrap the read and the deserialisation in a try/catch, pass the exception to `taskSource.TrySetException`, and return. The same pattern appears in two request methods, and both need it. Catching broadly is deliberate: a failed content read should fail the request too. I'm not changing the earlier status-code branches, which already return.

A test should start a small local web app that answers every POST with a plain "not json" string. It should then call a backend request and assert that the call throws within a bounded time rather than hanging. The thread-safety fix is hard to pin down deterministically. At most, a test can log from many tasks before setting a logger and check that replay neither throws nor keeps more entries than `backLoggedCapacity` allows.